The status report never recognises the camera's "too busy" response, so that case is handled as an unknown error and not as a busy camera. The report also shows the date it was created but leaves its time label empty. Both should come out right.

The result constants are stored as long. AUTHENTIFICATION_ERROR is built by casting its hex value through int, so it holds a negative number with the high bit as sign. TOO_BUSY is written as the bare literal 0x8106001A, which gives a large positive long. A result code that arrives as a 32-bit int and is widened to long is probably negative, so a compare against TOO_BUSY can never match. The fix is to build TOO_BUSY the same way as AUTHENTIFICATION_ERROR, with unchecked((int)0x8106001A). Masking the incoming code to unsigned would also work, but that means changing every compare site and breaking the pattern the other constants already follow. RES_SUCCESS is zero, so it needs no change. A test should feed in the int value for 0x8106001A and check that it is treated as too busy.

In the setup block, sReportDateLabel is filled from date.ToLongDateString(), but sReportTimeLabel is never given a value there. I set it from date.ToLongTimeString() right next to it, before Start() runs, so anything that reads it afterwards sees a value. The output follows the current culture, just as the date label does.